The activity center leaves out demon snipe events. A demon snipe entry stands for one group of its event, but nothing hands it a group when the list is built, so no snipe entry appears. Each running snipe group should get its own entry, and groups that are finished should not appear.

Today CalendarMainDlg.GetActivityUIDatas builds its entries in a loop, and a NullReferenceException from the demon snipe entry is caught and dropped. That entry reads its group from Data, and nothing sets Data there. So snipe entries never reach the calendar. The catch works as a guard, but it hides the whole event. I would rather not give that generic loop knowledge of groups. After the loop, I'll go over the keys of demonSnipeActivityData.ExtDataDict and build one DemonSnipeActivityUIData per key, with Data set to that key. I add an entry only if its EndTime is above 0 and IsFinish() is false. That way a group whose window has ended, or one with no time data, stays off the list. The existing sort by StartTime then places the new entries with everything else. I'll also update the comment on the catch so it points to this per-group path.

The test decodes two groups into the snipe data: "sniper_demon", whose window ends at 1700003600, and "over", with start 1 and end 2. It asserts that only "sniper_demon" is listed. This pins down both the one-entry-per-group rule and that an ended group is left out. It probably also depends on the test clock falling inside sniper_demon's window, which I still need to check.